The code that builds the upgrade-packet frames, and the frame-end check in this protocol class, carries needless clutter. ReceiveEnd keeps a result flag that nothing ever sets. The header block mixes literal zero bytes with the protocol's named NUL marker. It casts the block number twice before complementing it. It uses temporaries for the file size. It names the CRC variable unclearly. I want these paths tidied so they read plainly and use the protocol's own vocabulary. The bytes sent on the wire and the value ReceiveEnd returns must not change, because devices already depend on this exact framing.

ReceiveEnd declares `result = false`, wraps its checks in a try with an empty catch, and returns `result`. The variable is never assigned again, so I can return false directly and drop the dead local. The return value stays the same. The header-packet builder looks like a YMODEM-style block 0. It writes the block number and its one's complement. Then it writes the ASCII file name and a zero byte, the ASCII length of `UpgradePacket` and another zero byte, and pads with zeros until the list holds 131 bytes. Finally it appends a CRC16 computed over 128 bytes starting at offset 3. The zeros are the protocol's NUL terminators. The enum `MarkChars` is already used for framing characters, so writing `(byte)MarkChars.NUL` documents intent. I need to confirm that NUL is defined with value 0 there, or the output changes.

The complement `(byte)(255 - (byte)nCounterNum)` appears in both the header and the data-block paths. The inner cast is redundant in practice. Once the count passes 255, the old form truncates first, while the simpler form goes negative and is then truncated. In unchecked arithmetic both give the same low byte, because the subtraction is congruent modulo 256. C# defaults to unchecked, but I still need to check that the project doesn't enable checked arithmetic. If it does, a negative value cast to byte would throw once the count passes 255. I'll change both sites together so they stay consistent.

The file-size temporaries `nfilesize` and `szfilesize` collapse into one expression that writes the same ASCII digits. `ICRCAMD` becomes `ICRC`. The high byte is still sent before the low byte, and the CRC range and the 131-byte padding bound stay the same. A test should capture the header frame for a known file name and size. It should also capture a data block whose counter exceeds 255. Both frames must come out byte-for-byte identical before and after the change, and ReceiveEnd should still return false.